Characters are put into the angel or devil list according to their GameObject name, not their configured character type. Any character not named exactly "Angel" is treated as a devil. Also, when an emotion or target change is snapped, the character's reported current and next emotion or target, and its "switching" flags, are not brought up to date straight away. Both should reflect the configured type and the snapped value at once, so other systems read the correct state.

In Awake, registration checks this.name == "Angel". A renamed or duplicated angel, for example "Angel (1)", lands in the devil list, and m_CharacterType is ignored. I will branch on m_CharacterType == CharacterType.Angel. I won't keep the name check as a fallback, because the type field is the intended source of truth. Anything that relied on naming to set a character's side probably needs its type set correctly, and scene objects still need a look.

In SetEmotion with snap, the code stops the named coroutines, plays the clip and sets _emotionTransitionProgress to 1. It never touches CurrentEmotion, NextEmotion or IsSwitchingEmotion, so those keep stale values, possibly from a spin that was cut short. The snap target path only stops SetTargetCoroutine and has the same gap. I will set current and next to the snapped value and clear the switching flag in both. Tests should check three things: a character typed Angel but named otherwise registers as an angel; a snap made during a running transition leaves current equal to next equal to the new value; and the snap leaves the switching flag false.